Message boxes across the front desk and back office views are shown through several different entry points. Some calls go through a bare MessageBoxEx, others through a module-qualified MessageBoxEx, and others through TzxMessageWnd.MessageBoxEx. The clock-room leave window uses the bare form for its validation and success prompts. I want every prompt in this window to go through the single shared message helper the rest of the project is moving to, so that all dialogs look and behave the same. The texts and control flow should stay unchanged.

The leave window calls MessageBoxEx.Show with a text and an empty caption in four situations. One is when the employee's i_type is not 0, meaning the employee is not currently employed. Another is when leave is taken by day (radioDay is checked) and the end date is not after the start date. A third is when the employee number is empty, or when GetNoEmployeeCaedInfoModel finds no employee or a duplicate. The last is after the leave record is written and logged, just before Close. Each validation branch returns right after its prompt. The problem is not the logic. The window depends on one of several parallel message-box APIs, and the project is unifying on MessageBoxHelper.

I am replacing each MessageBoxEx.Show call with MessageBoxHelper.Show and keeping the same arguments, including the empty caption. I am not adding a wrapper local to this window or changing the texts. Most of the other views being converted call MessageBoxHelper.Show directly with the same signature, so a direct swap keeps the call sites uniform. The returns and the Close after the success message stay where they are. This means the order "show, then return" or "show, then close" is preserved. That matters if the helper's Show is modal, which I still need to check.

I also need to check the using directives in this file. If the old MessageBoxEx came in through a namespace import that nothing else in the window uses, it can probably go. The checkout window drops GarviTro.CommonFunction in the same way. I must make sure MessageBoxHelper resolves here, either through an existing using or a new one. A test should confirm that each invalid input still shows the same text and stops before the database update, and that a valid leave still shows the success text before the window closes.